On a signed-in root page, pressing back goes home, but pressing back again on Home never offers to leave the app. The exit question only comes up when the tracked position is Login. Back on Home should ask whether to exit, as users expect.

When the current navigation page sits at its root, with one page on the stack and no modals, the back handler checks `NavPosition.Instance.CurrentPage`. If that is `AppPage.Login`, it posts a `DisplayAlert` asking to exit. Every other root page goes home. A signed-in user who has reached Home therefore never gets the question. The existing test even forces the tracked position to Login to reach the dialog, which hides the gap. The fix is to test for `AppPage.Home` in that condition and update the comment to match. The rule that other root pages go home stays as it is. I'm swapping the page the check looks for rather than adding a second path, so there is still exactly one place that decides when to ask.

The test becomes: sign in, go to a root page, press back and wait for `HomePage`, then press back once more. It should assert the dialog shows `ExitApplicationMessage` and that answering No leaves `Settings.Token` unchanged. The extra back press that expected the flyout to close goes away, because back on Home now asks instead. The forced jump to Login also goes, and with it the `App.Models` import. The test name should say that Home asks to exit.